The shipping group model behaves as a plain data holder. Its order count and total quantity are separate settable numbers, so they can drift from the orders the group actually holds, and changes to a group's fields (selection, status, express number and the like) never reach the bound UI. The merged-shipping page needs groups whose displayed counts always match their orders and whose fields update the view live.

Right now SellerShippingGroup derives from ObservableObject but exposes only auto-properties: shop name, merge group id, receiver, the address parts, the Orders list, OrderCount, Status, IsSelected, ExpressNo, ExpressType and TotalQuantity. None of them raise PropertyChanged, so a checkbox bound to IsSelected or a cell showing ExpressNo never refreshes. OrderCount and TotalQuantity are stored integers that whoever fills the group has to set by hand, and nothing keeps them in step with Orders.

I'm switching every field to an [ObservableProperty] backing field, the same pattern used in SellerOrderItem, CouponItem and KuaishouProductItem. OrderCount becomes computed as Orders.Count. TotalQuantity becomes the sum of each order's Quantity, which SellerOrderItem now has. Deriving them is better than keeping them settable and recomputing them in the service, because there is then only one source of truth. Orders carries NotifyPropertyChangedFor on both derived names, so reassigning the list refreshes them. Adding to or removing from the existing List in place still won't notify, so callers should assign a whole list. The leftover usings (System.Threading, Newtonsoft, Services and so on) aren't needed, and I'm dropping them.

With OrderCount and TotalQuantity now read-only, any code that sets them will stop compiling. Those callers need a look, probably in the order service and the shipping view model. A test should build a group with orders of known quantities and check both derived values. It should also check that assigning Orders raises PropertyChanged for OrderCount and TotalQuantity. An empty group should give zero for both.